The main form keeps its linearization window in a field named `calibra`, which reads as if it held a calibration window. That misleads anyone maintaining the form. The field should be renamed to say what it holds, and the button behaviour must stay exactly the same.

The main form has a private field of type `linFrm` that `btnLin_Click` creates and shows. The handler makes a new instance only when the static `linFrm.cerrada` is set, then calls `Show` and `BringToFront` on it. The field is called `calibra`, but the window it holds is the linearization form, so the name points readers to the wrong screen. Renaming it to `linealizacion` fits the other fields, such as `temperature`, `presion` and `manual`, which are named after their forms.

This is a pure rename. The field is private, so its declaration and the three uses in `btnLin_Click` should be its only references. It is still worth searching the form for any other mention of `calibra`. The `cerrada` check, the reuse of the existing instance, and the show and bring-to-front order all stay the same. There is no behaviour to test beyond this: clicking the button still opens the window, or brings the existing one to the front. Other files in the project get similar clarifying renames at the same time.